In the binding setup code, the local variable that holds the HTTP or HTTPS transport binding element is named as if it were the message encoder, and a comment has to explain away the mismatch. Rename it so the name matches what it holds, with no change in behavior.

Right now the method builds a text encoding element, textEncoding, then picks either an HttpsTransportBindingElement or an HttpTransportBindingElement depending on isHttps. It stores that choice in a BindingElement local called messageEncoding. It adds textEncoding to binding.Elements first and the transport second, because a custom binding expects the transport last. The comment above the declaration admits the variable holds the transport "despite its name". That naming trap could lead someone to swap the order of the two Add calls or to set encoder settings on the wrong object.

I will rename the local to transport in its declaration, in both branches of the isHttps check, and in the final Add call. I will trim the comment down to the part that matters: the transport goes after the encoder. The order of elements, the timeouts and the size limits stay the same, so behavior does not change. Since the variable is local, nothing outside the method is affected. Existing tests only need to keep passing. A useful one would check that the last element of binding.Elements is the HTTP or HTTPS transport matching the URL scheme.